Saving a project archive happens implicitly when the archive object is disposed, even if the code fails partway through writing. Callers need to decide explicitly when, and to which file, the archive is written. Adding resources to an existing archive must keep the configuration already in it.

Right now ArhFile sets a `_changed` flag whenever ArhVersion is assigned or a file is opened with write access. Dispose then packs TempDir back into FileName inside a try/finally. So an exception thrown while writing the .czg or .rsx.xml still ends with the half-written TempDir packed over the archive. There is also no way to pack into a different file name. Keeping the flag and adding an explicit save beside it would not help, because the unwanted write in Dispose would still run. I will drop `_changed` and add `Save(arhFileName)`, which packs TempDir with `_arhVersion` into the full path. Dispose will only delete TempDir, and the doc comments change to match.

Every writer probably relies on the implicit repack today. CZGWriter's SaveAsArh and SaveResourcesToArh, and any other user of OpenFile for writing, still need a look so each calls Save. The test should cover the real sequence. One session writes device.czg and saves. A second session opens that archive with ArhVersion.None, sets V1102, writes device.rsx.xml and saves. The test then checks that the archive reports the expected version and still holds both files. This works because opening an archive unpacks its existing entries into TempDir, so Save writes them back with the new one.